The code that clones an enemy's brain, sensor, movement and OnEnter/OnLeave actions from its AI scheme casts every cloned object back to its type by hand. These casts are noise. The `as` form would also quietly hand back null if the types ever drifted apart, which would only fail later at `Init`. The cloning should read cleanly and let the compiler check the types. Each enemy must still get its own copies, and null actions must still be kept as null.

Right now each piece of the scheme is copied with `Instantiate` and then cast. Brain, Sensor and Movement use `as GARVALIX_Brain`, `as GARVALIX_Sensor` and `as GARVALIX_Move`. The OnEnter and OnLeave action lists use a hard `(GARVALIX_Action)` cast inside a ternary that keeps null entries as null. The comment above the brain explains why the copies exist: runtime data must not be shared through the scheme asset. Copying is correct. The casts just hide the fact that the clone is already the right type. With `as`, a mismatch would turn into a null that only fails at the next `Init` call, far from its cause.

Unity's `Instantiate` has a generic form that returns the same static type as its argument. So if I pass `AIScheme.Brain` directly, I get back that field's declared type and can drop the cast. This only compiles if the scheme's fields are typed as `GARVALIX_Brain`, `GARVALIX_Sensor`, `GARVALIX_Move` and `GARVALIX_Action`. They probably are, but I still need to check. If any of them is declared as a base type, the assignment will stop compiling, and that is a clearer signal than a silent null. I'm not adding an explicit type argument or a helper, because the inferred overload already says what is needed.

Nothing else changes. The null checks on `AIScheme.Sensor` and `AIScheme.Movement`, the ternary that adds null for missing actions, and the handling of each action's Conditions all stay as they are. A test should check four things. Each enemy's Brain, Sensor and Movement are distinct instances from the scheme's assets and from other enemies'. Every non-null action in OnEnter and OnLeave is a fresh clone. Null action slots stay null at the same index. `Init` and `Start` still run on every clone.